When a returning client is looked up, the "requested services within the last 30 days" warning ignores the client's actual last visit date. It should compare today's date with the stored last-visit date, so staff are warned about repeat requests correctly.

At the moment daysSince is a field initializer, DateDiff("d", date2, date1). It runs once when the form is constructed. At that point date2 has no initializer, so it still holds the default DateTime. The returning-client lookup later sets date2 from the record's date column, but nothing recomputes daysSince. The check daysSince < 30 therefore tests a stale value that is unrelated to the client. With the default DateTime as date2, the gap to today is huge, so the warning probably never fires.

My fix is to leave daysSince uninitialized in the declaration and assign it in the lookup, right after date2 = CDate(...). I could keep the initializer and recompute as well, but then the declaration still suggests it means something. I will update its doc comment and drop the now-wrong remark above the check. A test should look up a client whose stored date is fewer than 30 days before today and expect the message. It should also cover an older visit, where the message must not appear.